In eRotateReel, the field gameObjectTag does not hold a tag. It holds the zero-based reel index worked out from the tag's last digit, and that index picks the reel out of cSlot.reelsList. The name misleads anyone reading the sprite-picking code. It should be renamed so it says what it holds. Behaviour must stay exactly the same.

Right now Start() takes the last character of gameObject.tag, for example the "2" in "Reel2", and parses it as an int. It then decrements that value and stores the result in gameObjectTag. After that, the field is only ever used to index cSlot.reelsList. That happens when the reel fills its reelObjects sprites from a random offset, and again when it sets sp.spriteName to either entry 0 or to lastSpriteIndex. So the field is a reel index, not a tag. The comment in Start already calls it a zero-based reel index. The name is the only thing that says otherwise.

I'll rename it to reelIndex. That's a pure rename across its declaration, its assignment in Start, and its three uses. Parsing, the decrement and every indexing expression stay as they are. It's a private field, so nothing outside the class should be touching it, though a quick search is worth doing. The tag still has to end in a digit from 1 to 3, and the rename doesn't change that. I'm making similar naming fixes elsewhere too, such as somePos, taw and calculatedValue, so this fits that pass. No new test is needed. A reel tagged "Reel1" should still draw from reelsList[0], unchanged.